The test suite uses component number 17 with version 4.2.0 for the Nios upload over OCP, under a test named as if it targeted the FPGA. The Nios component is actually number 18, and that upload should fetch by TFTP and restart the device. Tests should reflect this.

The sample firmware file in these tests lists a component numbered 17 at version 4.2.0. The test OcpUploadToTheFpgaIsFetchedByTftp sends it to the "fw-ocp-nios.local." host through UploadOverOcp. So the name says FPGA, the host says Nios, and the number is wrong for Nios. The Nios component is 18. I renumber the sample entry to 18 and pass 18 to UploadOverOcp. Version "4.2.0" and size 2500 stay as they are.

I rename the test to OcpUploadToTheNiosIsFetchedByTftpAndRestartsTheDevice. This says what the upload should do: fetch over TFTP and then restart the device. The production mapping from component number to upload method probably changes in other files along with this, and those need a look. UploadOverOcp should check that component 18 goes through OCP with TFTP fetch and ends in a restart. It should also check that nothing in the sample file still uses 17 for the Nios.